Explosives placed in a level don't respond to gunfire the way they are meant to. A shot should push an explosive a short distance away from the side it was hit on. Once its allotted hits are used up, the next shot should blow it up, killing zombies within its blast area and sparing those outside it. This needs fixing and covering with a test so that barrel-style level hazards actually work in play.

Explosive.Hit currently takes a bare Vector3 hitPos and, while hits remain, calls Push(hitPos). When _remainingHits reaches zero it explodes instead. The rest of the bullet code probably reports a hit by passing a hit-info object rather than a point. If so, a Hit that expects a Vector3 either never receives the call or gets the wrong argument, which would explain the explosive ignoring shots. I'll change Hit to take BulletHitInfo, matching what bullets deliver, and push from info.point. That leaves the push and explode logic alone. The alternative is an adapter overload kept beside the Vector3 version, but that leaves two entry points that can drift apart. Other callers of Hit(Vector3) probably exist and need a look.

A test should pin the behaviour end to end through a real shot in the Bullet_01 level, not by calling Hit directly. I'll build the explosive the way a prefab holds it: layer 10 so bullets see it, a BoxCollider, a Rigidbody, hits = 1, moveDistance = 1, and an inactive flash child. I'll place it at x -17, between the zombies at columns 6 (x -20) and 9 (x -14). The first shot from the left should move it exactly one unit to x -16 and leave every zombie standing. The second should destroy it and kill the zombie at x -14, which is inside the area of 3, but not the one at x -20. The test should also check that exactly one kill is counted.